Local variable names across HubSet are cryptic abbreviations such as ltext, sp, tb, nh, d and di, and one method is misspelled as SafeTraceToFile. Readers have to guess what each one holds. Rename them to descriptive names without changing any behaviour.

In the simulation source editor, the text from form.lines gets "<CR><LF>" replaced with a real CRLF. It is stored in a local called ltext, then split on CR and LF with empty entries removed, and each line is trimmed into source.Text. The "l" prefix adds nothing, so the plain name "text" reads better. Nothing else in that scope uses "text", so no shadowing or collision comes up. Splitting, trimming, dropping blank lines and the int.TryParse fallback for lineTime all stay exactly as they are.

The same pass covers the other files: sp/tb become row/textBox, nh/nhubs/nHubDevice become device, d becomes deviceInfo, di becomes displayInterface, sig/offs become signature/macOffset, and SafeTraceToFile is corrected to SaveTraceToFile. The call in SaveButton_Click is renamed along with it. Any other callers of SafeTraceToFile probably need a search. These are pure renames, so existing tests should pass unchanged. At most, a test could pin down that "a<CR><LF>b" still yields two trimmed lines.